On the uterine body page of the gynaecology exam, many captions are clipped or crowded: Polish words such as "nieregularny", "asymetryczny", "zmiany ogniskowe (mięśniak)", "echogeniczność", "obrysy trzonu" and the unit labels between the size fields do not fit the space they are given. On some systems the ends of words disappear, and the "mm ap" style labels run straight into the next field. Every caption should be fully readable. The size fields for the single body and for the right body of a double uterus should still line up in columns. The page must keep its current width.

Today every label and option on this page has a hand-picked fixed width. Examples are label1 "uwagi" at 44 pixels, label14 "echogeniczność" at 88 and label5 "mm  szerokość" at 80. The control that follows each one starts at a fixed x just past that width. Those widths only hold if the text measures the way it did when they were chosen. With the Polish diacritics, or with a slightly larger font, the text overflows and gets cut off. In the size rows there is also almost no gap between "mm" and the next caption, so "mm  ap" looks like one word.

My fix is to let the pure text labels size themselves with AutoSize instead of a fixed Size. Then I move each following control to the right so the widest caption still clears it. I keep explicit widths on the check boxes and radio buttons and only widen them, for example checkBox4 from 96 to 112 and MiesniakRadio from 184 to 204. That keeps each row's total width predictable and the layout stable in the designer. I also add one more space after "mm" in the unit labels, so the unit and the next field name read as separate. The report text in the tests uses single spaces ("72.5 mm ap 40 mm"), so the report is probably built on its own and not from these captions. I still need to check that no code reads a label's Text into the output. I am not moving to a flow or table layout panel. That would redo the whole page and change how the panels for echogenicity and contour behave. Shifting coordinates is the smaller and safer step.

The width of the page is a hard limit. In the first check box row, Komentarz used to end at 420 + 204 = 624. After I shift it to 448, I shrink it to 176 so it still ends at 624. In the Budowa row, MiesniakiRadio ends at 452 + 148 = 600, which is still inside. ObrysTrzonuPanel moves to 420 and, with its width of 176, ends at 596.

The tricky part is that the size fields appear twice. They are in the main row, and again inside panel1 for the right body of a double uterus. panel1 sits at x = 8, so each field inside it must sit 8 pixels left of its twin in the main row. That gives dlugosc2 at 136 against Dlugosc at 144, ap2 at 232 against Ap at 240, and the same for szerokosc2/Szerokosc and objetosc2/Objetosc. label9 "prawy trzon:    długość" is now auto-sized, so label8 "długość" keeps a fixed width, now 136, to push Dlugosc into the same column. panel1 grows from 520 to 616 so label13 "cm³" at 564 is not clipped. panel1 starts hidden, so this is easy to overlook until someone picks the double uterus.

A few labels keep their old x and only switch to auto-size: label2 "x", label3 "lokalizacja" and label16 "inne". I need to check that the control after each of them still starts past the label's natural width. The same applies to the other pages of the exam. They probably have the same fixed-width habit and may need the same treatment.

A test can open the exam through the main window and check a few things on this page. The right edge of every visible control should stay within its parent. Each auto-sized label's right edge should be less than the left edge of the next control in its row. Each field inside panel1 plus the panel's offset should equal the x of its twin in the main row. The existing report-text tests should also still pass unchanged, which confirms that the caption spacing does not leak into the printed report.